The tenant extension controllers no longer match the ACI client they call. The client's method names have changed: many async calls now end in "Async", and several others are spelled differently, for example GetEpgExtInfo instead of GetEPGExtNetInfo. Because of this, the controllers that handle external-network info, EPG NAT rules and load-balancer virtual servers call methods that are no longer there. Every controller should call the client by its current names, so the extension builds again and each request still does what it did before.

This controller wraps a set of ACI client calls, each inside a try block that catches HttpRequestException. The calls are GetEPGExtNetInfo, AddEPGNATRule, RemoveEPGNATRule, ListEPGNATRules, AddEPGLBVirtualServer and RemoveEPGLBVirtualServer. The client surface has been renamed. The NAT and LB operations now carry an Async suffix. The ext-net info getter is now GetEpgExtInfo, which does not follow the suffix pattern. So each call site here has to point at the new name. The arguments stay the same: subscriptionId plus the model object. The results are assigned to resultepgExtInfo and retNatRule exactly as before.

The other choice would be to add alias methods on the client that keep the old names. That would leave two names for every operation, and the sibling controllers are being moved to the new names in the same pass anyway. Renaming at the call sites is the cleaner route. I still need to check a few things in the client itself. GetEpgExtInfo should return the same type that resultepgExtInfo expects. ListEPGNATRulesAsync should return what retNatRule holds today. The renamed methods should still throw HttpRequestException, so the existing catch blocks keep working. The naming is not fully uniform: the list call for LB virtual servers in another controller is ListEPGLBVirtualServerAsync, singular. I will copy each name exactly as the client defines it rather than guess from the pattern.

Outside this file, the other tenant-extension controllers need the same treatment. That covers LB methods, public IP grant/list/revoke, contracts, L3 outs, BD subnets, endpoint groups and shared services. A clean build of the project is the main check. Beyond that, a test should confirm that each action forwards subscriptionId and its payload to the renamed client method. It should also confirm that an HttpRequestException is still handled the same way.